LoadNews is async void, so when GetNews fails the exception escapes with nothing to observe it, which can bring the app down. A failed news fetch should fail quietly and keep whatever news is already on screen, not crash the station view.

Right now LoadNews awaits melvoVelServices.GetNews(), then clears this.news and copies in the new items. Because the method is async void, an exception from GetNews has no Task to land in. It is rethrown on the synchronization context and is probably unhandled. The fix belongs inside the method: I wrap the await and the clear-and-fill in a try and catch Exception. I don't change the signature to return a Task, because callers use it fire-and-forget and would then have to await it themselves. The file needs System in scope for Exception, which I should check.

Since the clear happens only after the await succeeds, a failed fetch leaves the old list in place. One case still needs care. A null result clears the list first and then throws in the foreach, so the view ends up empty. The existing comment already notes this. A test should mock GetNews to throw and check that the prior items remain and that no exception escapes.